The rule tests check the path rules but not the disk-space rule. Nothing confirms that the space needed for an install counts only the resource bytes still missing when a partial download already sits in the cache, nor that an oversized partial file never lowers the base amount. These tests also create OnlineUpdate without the launcher's settings in place, so they can disturb the server-backed tests. The symlink check also points at the shared system temp folder. Both issues should be fixed.

The rule tests create an OnlineUpdate directly, for example to confirm that installing into a non-empty folder fails with "空目录". The Release fixture sets the launcher's three settings from the stub update server's output before OnlineUpdate or ReleaseInfo is first used. OnlineUpdate probably reads those settings once, so whichever class touches it first decides what every later test sees. If the rule tests run first, the server tests could get empty settings. Putting RuleTests in the "release" collection keeps the two classes from running in parallel and lets them share the fixture, which is simpler than reworking how OnlineUpdate loads its settings. I also update the summary so the next reader knows why a server-free class sits in that collection. The symlink test currently links to Path.GetTempPath(). I point it at the test's own temp folder so it still tests refusal but only touches a place the test owns.

For the space rule I want a test that writes a 4000-byte .part file for UpdateManifest.Resources under OnlineUpdate.CacheFor(root). It then checks the result of Need. With a resource size of 10000, the answer should be the fixed 37580963840 bytes plus the 6000 still missing. With a size of 3000, the part file is already larger than the size. In that case the answer must be exactly 37580963840, with no negative remainder taken off. That pins both the subtraction and the clamp at zero.